Listing transfer reservations through the integration endpoint GetReservationOrders fails when the reservation has no customer attached. A transfer between two warehouses normally carries no customer, so these orders cannot be listed at all today. The listing should return such reservations normally, showing the source and destination warehouse codes and leaving the customer empty. A test should cover this.

The reservation listing logic builds each row with Customer = s.a_customer.Code. A transfer order created between two warehouses has no linked customer, so a_customer is null and the listing probably breaks. The fault is probably a null reference, or, if the query is translated to SQL, an inner join on customer that drops the row. Either way, a transfer reservation cannot be listed. I will guard the projection so that Customer becomes null when a_customer is null and the Code otherwise. Warehouse and DestinationWarehouse stay as they are: a_warehouse1 and a_warehouse are always set for a transfer. I am not going to filter out customerless orders or insert a placeholder string. Callers should be able to see a plain missing customer.

For the test, I will extend the existing transfer create-then-reject test rather than write a new one. After the database check confirms the order exists with IsTransfer = 1, the test calls GetReservationOrders with order_number set to the refNo. It asserts success and exactly one reservationListing entry. That entry should have warehouse equal to from, destinationWarehouse equal to to, and customer null. The rejection step then runs as before. I will rename the test so it says the reservation is listed without a customer.